The startup and token-inspection code is harder to read than it needs to be. It compares booleans against true, including yoda-style forms like `true == IsDomainGuest`, and spells out the fully qualified attribute `System.STAThreadAttribute()`. The code should read idiomatically, in the same style as the tidy-up across the rest of the project, with no change in behaviour.

Right now `Main` carries `[System.STAThreadAttribute()]`. The guest check is written as `(IsGuest() == true) || (true == IsDomainGuest)`. The results of `GetTokenInformation` and `externConvertSidToStringSid` are tested with `ret == true`. All of these are plain `bool` values, so comparing them to `true` adds nothing. In C#, `[STAThread]` names the same attribute as the long form. I'll shorten the attribute and test the booleans directly: `IsGuest() || IsDomainGuest`, and `if (ret)`. The `||` still short-circuits, so `IsDomainGuest` is only read when `IsGuest()` returns false, exactly as before. I keep the change to expressions and leave the control flow alone. The freeing of the SID string and the `OffsetOf` group walk stay as they are.

This belongs to a wider cleanup where other files drop `Library.` and `System.Threading.Tasks.` qualifiers. Those files probably depend on `using` directives for `Library`, `System.Threading.Tasks` and `System.Runtime.InteropServices`, and I still need to confirm they exist. No new test is needed beyond checking that guest and non-guest startup behave the same and that the project builds.